When the magnetic trailer guidance has unlinked, it re-links as soon as the aircraft is either within 300 units or within 90 degrees of the path. This is far too loose. Re-linking should need both conditions. Also, arcade yaw assist should not kick in while the rudder is centred.

In the unlinked branch, the check is `distance<300 || ang<90`. That means an aircraft heading roughly along the path but far away re-links, and so does one that is close but pointing away. The comment above the check says the same "or". I'm changing both the condition and the comment to "and", so guidance and scoring only resume when the aircraft is near the path and also roughly aligned with it. Right at the bounds, 300 units or 90 degrees exactly, it still does not re-link.

The yaw assist compares `Mathf.Sign(state.inputs.z)` with `Mathf.Sign(Rudder)`. Unity's `Mathf.Sign` returns 1 for zero, so a centred rudder matches any positive recorded yaw, and `YawInputRef` gets set without the player pushing anything. Adding an explicit `Rudder!=0` guard fixes that. A test should check that a zero rudder with positive recorded yaw leaves the assist off, and that re-linking fails when only one condition holds.